Disconnecting while a notification is enabled stalls until a lock timeout instead of returning promptly. The notifications are not actually turned off on the device, because by then the device has already been let go. Connecting again while already connected leaves the old device held. Disposing a still-connected comm object never releases the link, so the log never records the disconnect. Connect, disconnect and dispose should release the link promptly and completely.

Today DoDisconnectAsync disposes _device and nulls it first, then walks _notifyCharacteristics calling the public SetupNotificationAsync with a null handler for each entry. That ordering defeats the purpose: with _device gone, IsConnected is already false, so no descriptor on a live link gets reset. The public entry point probably takes the same lock the disconnect path already holds, which would explain the stall until the lock's timeout. Turning a notification off probably also removes its entry from the dictionary being enumerated. My fix is to turn notifications off before releasing the device. I'll call the inner DoSetupNotificationAsync so the lock isn't taken again, and I'll walk a copy of the dictionary so removals don't disturb enumeration. Only after that do I dispose _device and clear the cached characteristics. I'd rather reorder and bypass the lock than make the lock reentrant or lengthen the timeout.

Two lifecycle gaps remain. In ConnectAsync, if _device is non-null, I'll run DoDisconnectAsync before DoConnectAsync so the old device is released. In Dispose, when IsConnected is true, I'll run DisconnectAsync synchronously through AsyncHelper.RunSync before closing _commLog. A test should enable a notification, check that DisconnectAsync finishes well within 5 seconds, then reconnect and leave disposal to the using block. After that, the comm log should end with "Disconnected from device."